The rebrand migration leaves a receipt file beside its sentinel, listing every migrated file's relative path. That receipt is no longer wanted. A successful migration should leave only the sentinel to mark completion. A failed one should still leave nothing behind.

Today, when `indexRewrite` is not null, `RebrandMigrationRunner` first checks that `RebrandIndexMigration.RowsStillUnder(newIndex, oldRoot)` returns zero, throwing otherwise. It then creates the sentinel's directory and writes the receipt to `ReceiptPathFor(sentinelPath)` with each manifest entry's `RelativePath`. Only after that does it write the sentinel text with the file count, the SHA256 note and a timestamp. The comment justifies the receipt as a fallback if the process dies between the two writes. Since the receipt is no longer wanted, I simply stop writing it. Moving it after the sentinel or deleting it afterwards would keep it around for no purpose. The sentinel write, its directory creation and the zero-rows guard stay as they are.

The comment above the guard says a failed count skips "the receipt or sentinel", so it should now mention only the sentinel. `ReceiptPathFor`, and anything that reads or cleans up receipts, still needs a look. If nothing else uses it, it can probably go. Receipts written by earlier runs may still be on users' disks. A test should pin down two things. A successful run writes the sentinel and no receipt file. A run with rows left under the old root throws and writes neither.